When the winning level is both an island's last and a station's last, the plane flies to the islands map, but the level number doesn't move on and the next food truck's unlock never appears. The player should land on the next island's first level with the plane first, and the station unlock should show on the next island's map.

Today EndDayManager's else branch for an island's last level only sets VarManager.animAvionBol, so VarManager.level stays on the finished island. In LobbyManager.SetLevels, the plane and the station unlock are alternatives in an if/else, and the unlock also needs bolSetLevels. When both apply, the plane wins and the unlock is lost. I'll advance VarManager.level in that branch so the player arrives at the next island's first level. I'll keep the plane first rather than showing both pop-ups at once. SetLevels will then also allow the unlock when the level equals levelsAll.Length * hartaCurenta + 1, which is the point where the next map is built. The statieCurenta < 5 and numberLevelsNext checks stay as they are.

This test puts VarManager.level at 20 with 20 levels, wins, and pins the level becoming 21 with animAvionBol set. It also pins bolTutorialDonuts; I should check that the win path really sets that flag. The plane test needs to show that no unlock appears while the plane is up, and that it does appear once the next map's SetLevels runs.